When one of the security policy mappers (role, device or application policy, in either direction) is handed an object of the wrong type, the ArgumentException it throws is muddled. Its Message reads just "instance", while ParamName holds a sentence, and that sentence names the type that was passed in but labels it as the type "expected". Callers and logs therefore get a useless message and a wrong parameter name. The exception should carry a readable message that names the type the mapper actually expects, with ParamName set to "instance", matching the other model mappers.

In each object-typed overload here, the code casts the argument to a typed local inside a try block. On failure it throws new ArgumentException("instance", String.Format("Expected instance of {0}", o.GetType()), ex). The three-argument ArgumentException constructor takes message, paramName and innerException in that order. So "instance" becomes the Message and the formatted sentence becomes ParamName, which is backwards. The sentence is also wrong in content. It formats o.GetType(), the runtime type of what was received, but presents it as the expected type. Someone reading "Expected instance of X" where X is the bad input type is sent in the wrong direction. And if o were ever null when the catch runs, o.GetType() would throw on its own and hide the real failure. Whether that can happen depends on how the try block casts, which I still need to check.

I'll swap the arguments so the formatted text is the message and "instance" is the parameter name. I'll also format with the static target type: typeof(DbSecurityRolePolicy), typeof(DbSecurityDevicePolicy) and typeof(DbSecurityApplicationPolicy) for the source-side overloads, and typeof(SecurityPolicyInstance) for the three target-side ones. I could keep o.GetType() and write "Expected X but got Y", which would give more information. But it would bring back the null concern and break the one-line pattern I'm applying to every mapper in ModelMap, including the substance administration, entity name, entity version and assigning authority mappers. Consistency across them matters more here. The inner exception stays attached, so the original cast failure is still available. The comments about the typed local binding to the typed overload stay as they are, and so do the return calls.

A test should pass an unrelated object to each object overload. It should assert an ArgumentException with ParamName equal to "instance", a Message containing the expected type's name, and a non-null InnerException.